The surrender fight test's ordering check is too weak: it passes whenever the fight-exit screen shows, even if the surrender popup never appeared. It should fail unless the surrender popup is actually seen, no later than the exit. Also, a doc comment on the game-client runner has a line wrapped past the usual width.

Today the check is Assert.True(seen.IndexOf(ScreenType.FightExit) > seen.IndexOf(ScreenType.SurrenderPopup)). IndexOf returns -1 for a missing item, so if SurrenderPopup never lands in `seen`, any FightExit index of 0 or more still beats -1 and the test passes without the popup ever showing. That defeats the point of a test about surrendering. I want to pin down two things: the popup is present, and it comes before the exit. Assert.InRange(seen.IndexOf(ScreenType.SurrenderPopup), 0, seen.IndexOf(ScreenType.FightExit)) does both. The lower bound 0 rejects a missing popup. The upper bound keeps the popup no later than the exit, and since the two are different values they can't share an index. If FightExit is missing, the range becomes 0 to -1 and no index fits, so that fails too.

The trade-off is that the joined `seen` list no longer appears in the failure message. InRange reports the actual index and the bounds instead, which I think is acceptable. The other assertions stay as they are. Separately, I'm rewrapping the RunGameClient comment so the overlong line about `step` and `done` fits, with no change in meaning.